When the artifact bag is open and a hero equips artifacts one after another, the bag should redraw after every artifact list the server sends back. Each redraw should list the worn artifact first. The data center already takes in each list, but the existing test opens the bag only after the single reply has arrived. So nothing checks that an already open bag keeps up with a second reply, and it may be going stale. I want that case covered by a test: an open bag shows the first list, then shows the second list, worn artifact first.

The current test sends one `CG_Equip_Artifact` for hero 5001 and artifact 702. It answers with a `GC_Show_Artifact_List_Msg` holding 701 (unworn) and 702 (worn by 5001), and checks that `ArtifactDataCenter.GetServerArtifactList()` orders them 702, 701. Only then does it build the `UIArtifactBagPanel` prefab and open the panel. By that point the data is already in the data center, so the panel just reads it when it opens and lists two items. That tells me the bag draws correctly from data it finds on opening. It says nothing about a bag that is already open while replies keep arriving, and that is how players actually use it: they equip from the bag and expect it to update.

The likely weak point is how the bag listens for artifact list data. The callback test alongside this one is being changed so that a callback registered without the lasting flag hears every reply until it is removed, where before it heard only one. If the bag registers that way, an open bag would redraw on the first reply and then ignore the rest. That would explain a stale bag, but I still need to check how the panel subscribes before I rely on it. The wave panel's hang-up request in the FB tests probably depends on the same behaviour. Whatever the fix turns out to be, this test should describe what the player sees, not how the callback is wired.

So I am reordering the test rather than adding a new one. The tables stay where they are, and the prefab setup moves up to follow them: the scroll view at 800 and the `ArtifactDetailedItemCtrl` item prefab. The panel now opens before any reply. The first equip targets 701, and its reply holds only 701, unworn. The panel must then show exactly one item, checked with `Assert.Single` on `panel.grid.itemObjList`. The second equip targets 702. I reuse the same reply message with 702 appended, worn by 5001. After that reply the data center order must be 702, 701, the grid must hold two items, and the first item's `artifactDataInfo` key must be 702. I inline the serial from `ServerReplies.Sent` because each request gets its own serial, and a local variable would only get in the way.

One edge case is reusing the reply object. The second write carries both artifacts, so the list is a full replacement, not a delta. The assertions therefore check that the bag replaces its rows instead of appending to them: two rows, not three. The worn-first ordering has to hold after the redraw as well as in the data center, which is why the check on the first item's key stays after the second reply. The first reply with a single unworn artifact also checks that a list with no worn artifact still draws.

The test name and the comment above it should now describe lists in the plural and a bag that is open the whole time. After that, the remaining work is wherever the underlying callback behaviour gets fixed. The core callback test is already being updated to match, and I should look over the other panels that register without the lasting flag.